When a guild leader refuses a join request, the client updates the total apply count but tells listeners nothing else. The guild screens cannot refresh the list of pending requests the way they do after an approval. The refusal should pass along the requests that remain, so the visible list stays correct.

RefuseApply reads the integer result into LocalCache.Gamer.TotalApplyTimes. It then raises NotifyType.RefuseApply with no arguments. Any listener, probably the apply list panel, has nothing to rebuild from, so a refused gamer can stay on screen. The doc comment names GuildJoinRequest, not ApprovalJoinGuild; if ApprovalJoinGuild hands listeners the remaining requests, the server probably puts the same thing in Obj slot 0 here. I'll mirror that handler. I'll deserialize msg.Obj slot 0 as a List<ApplyGamer> with SerializationHelper.Deserialize, wrap it in a GameEvent through addArgs, and pass it to NotifyAll. The other option is for the UI to drop the refused entry locally, but that could drift from the server. Both handlers should share one path.

I still need to check that the server really fills slot 0 on refusal and that the RefuseApply subscribers read the event argument. I also need to know whether an empty list arrives as an empty blob or as nothing. A test should refuse one of two applicants and check that the listener gets exactly the remaining one, with TotalApplyTimes unchanged from the returned integer.